The financial document mapper is out of step with the cover page model. It flags instalment documents using the collective back-pay and collective instalment plan categories, so real instalment and instalment plan documents are never marked as instalments. It also gives a document with no purpose the wrong fallback. Mapped documents should agree with the cover page's own instalment rule.

Today `CheckIsInstalment` returns true only for `CoverPageCategory.CollectiveBackPayPlan` and `CollectiveInstalmentPlan`. The cover page model's `IsInstalment` is a different rule, now keyed on the instalment and instalment plan categories under their new spelling. So a document can count as an instalment in one place and not in the other. That breaks the instalment number parsing, which the doc comment ties to instalment categories only. I'll have the mapper check the same two categories the model uses. I could call `coverPage.IsInstalment` instead, but that needs a look at whether `CoverPage` here is the same type that carries that property. Matching the two categories directly keeps the mapper standalone. When `coverPage.Purpose` is null the mapper falls back to `Purpose.Bills`, and Collection is probably the right default for these documents.

The category spelling is changing across the codebase, so any other switch or comparison on the old names needs a check, and so does anything that relied on the collective categories counting as instalments. Tests should cover three things. Instalment and instalment plan covers map with instalment set and their number parsed. Collective categories no longer map as instalments. A cover with a null purpose maps to Collection.